When the price list is processed with no division, group, type or brand filter and Wholesale unticked, it lists every inventory item, discontinued ones included. The filtered paths seem to leave those out, so the unfiltered report is inconsistent with them and shows parts that can no longer be ordered. The unfiltered price list should list only items that are not discontinued.

In frmPriceList's processing code, when tmpStrWhere and strWhere are both empty and chkWholesale is unchecked, the code calls the adapter's plain rptPriceList.Fill. That fill has no condition, so discontinued inventory lands in dsPriceList.rptPriceList next to live items. The filtered branch builds a clause and goes through FillByWhere. I'm inferring that the clause there already excludes discontinued items, and that still needs a look. I'll keep the separate empty-filter branch and have it call FillByWhere with " Inventory.Discontinued = 0 " as the entire clause. That reuses the existing where-based fill and avoids changing the generated adapter's default Fill query, which other callers may rely on. I'll also update the comment above the branch so it no longer says the adapter's own Fill is used.

The existing test for processing on a fresh form, followed by processing with a chosen group, needs a discontinued item. I'll create it in group gb using the Item helper with discontinued: true. The first assertion still expects only a1, a2 and b1, and the row filter has to include the discontinued part number. Without that, the test could not catch it leaking through. The assertions after frm.iGroup is set to ga go through the filtered branch, and they should still hold with the new item in place.